When the server answers a gacha spin with a reply that holds no prizes, the spin fails and the player is stuck. The screen never fades back in, and tapping spin again never reaches the server. The screen should recover once the store's animation returns to idle, so a later spin goes through and still finishes with its rewards.

Today a play gacha reply whose custom payload carries no rewards is probably treated as if the spin were still under way. The screen stays faded out and purchases stay locked, so OnClickPurchase never sends a second play gacha. Success and failure both seem to wait on the store's animation. I think the fix is to have the failed reply mark the spin as failed, and to have OnReturnToIdle fade the screen back in and unlock purchasing. Ending the spin at once when the reply arrives would cut off the store's animation midway.

The test should answer play gacha with an empty custom object, then call OnReturnToIdle. It then taps purchase, allowing up to 150 tries, until the server has seen two play gacha requests. The tries are needed because the fade-in takes a number of frames. After that, a normal reply with rewards must still lead to gachaDone being recorded. This shows that the failed spin left nothing in a bad state.